The two edge-creation helpers, between a vertex and an edge and between two vertices, still find the polygon to split through the vertex's own instance lookup. The geometry API is moving this lookup to its static form. The helpers should keep finding the same shared polygon and keep building.

CreateAnEdgeBtwOneVertexAndOneEdge asks the vertex for the polygon it shares with the edge. CreateAnEdgeBtwTwoVertices, when no polyIn is given, asks vertexA for the polygon it shares with vertexB. Both cast the result to Polygon and then check it for null. The first throws if it is null, and the second has its own null branch. The vertex classes are moving to static helpers on BaseVertex that take the vertex as the first argument, so these instance calls need to go. I'll switch both to BaseVertex.GetCommonPolygon with the vertex passed explicitly. I won't keep an instance wrapper just for these call sites.

Nothing else in the logic changes. The cast, the null checks and the polyIn shortcut stay as they are. Other callers of the instance form probably need the same update. I still need to check that the static overloads accept both a vertex and an edge as the second argument. A test should split a quad through CreateAnEdgeBtwTwoVertices with no polyIn, so the lookup path runs and the shared polygon is found. It should also cover vertices with no common polygon, to confirm the null handling still applies.